The loop in PlanStatusHost that notifies each plan-flag subscriber is hard to read. Its body is mis-indented, and it keeps a redundant copy of the loop variable. I want it tidied with no change in behaviour: every subscriber is still called asynchronously, and failures are still logged with the plan ID.

Today the loop walks handlers.GetInvocationList(). For each handler it copies the loop variable into a local named current. It then calls current.BeginInvoke with GetMonitor() as the sender and a new PlanFlagEventArgs. The completion callback calls current.EndInvoke inside a try/catch, and the catch logs "Failed to process plan status changed event" with planFlag.PlanID. The body sits at the same indentation as the foreach, so it reads as if it were outside the loop. The local copy is the old guard against closures sharing one foreach variable. Since C# 5 each iteration gets its own variable, so capturing handler directly gives each callback the right delegate. Before I drop the copy, I still need to confirm the project builds with C# 5 or later. Otherwise the copy has to stay.

The rest is re-indenting. The sender, the event args, the callback shape and the log message all stay the same. I'm also removing the unused _sUNCDictAccess lock object from DrivePathResolver. A test should register several subscribers, one of them throwing. It should check that each one gets its own EndInvoke call, that the throwing one produces a logged error carrying the plan ID, and that the other subscribers still run.